SinkingGround.SetColor is hard to read. It wraps its loop over child renderers in stray nested braces and a vague temporary name, tempArray. It should read as ordinary C# and keep exactly the same behaviour: every child Renderer's material gets the given colour.

Right now SetColor opens an extra bare block and calls GetComponentsInChildren(typeof(Renderer)) into a local called tempArray. It then loops with an index and wraps the assignment to material.color in yet another pointless block. The behaviour is fine. The shape is the problem: the empty scopes and the throwaway name hide a simple loop. I'll drop both bare blocks, rename the array to renderers, and keep the indexed for loop and the cast to Renderer. That keeps the edit a pure cleanup. I could switch to a foreach or to the generic GetComponentsInChildren<Renderer>(), but that changes the API call and the cast, and I'd rather not mix that into a readability pass.

The same clean-up is going into GroundDetector, Checkpoint, CamController and BackAndForthMover, so the style stays consistent across the project. Edge cases don't change: with no renderers on the object or its children the loop does nothing, and each access to .material still makes a per-renderer material instance, as it does today. A test should check that after SetColor every child Renderer's material.color equals the passed colour.